The app05 wharf/star-map test checks lighting, travel to a clicked star and star sizing, but nothing checks the map's "dive" button. Diving should move the ship 10 units onward along Z, and a test should lock that in so it cannot quietly break.

The test app05WharfIsLitAndTheMapTravelsToAClickedStar already drives the map layout. It clicks a star, travels there, and drags the "starsize" slider to check that the first gfxSky object grows. It never presses "dive", so a dive that does nothing, or moves the ship the wrong way, would pass unnoticed. I am extending this test rather than writing a new one, because the ship is already in the local system and the map is already open, so the state dive acts on is ready without extra setup.

The check goes at the end. It records cmd.spacePos, clicks the "dive" spot, steps the app once, and asserts that Z dropped by exactly 10, to two decimals. I assume the ship holds still between frames, so one step should be enough; if dive is animated over time, that assumption needs a look. I also need to confirm that the dive handler actually moves spacePos by −10 in Z. The doc comment gets a short note about dive.